Several operations on the terra records need to change a single string or date column for a given list of terrakeys, and there is no shared way to do it correctly today. The update should apply only to rows whose column still holds an expected old value, or to all listed rows when no old value is given. It should also support a "touch" that only refreshes the last-updated stamp, always stamp d_updated, and handle key lists of any length. Without this, status and date changes are unreliable and the last-updated date is not kept.

The class has the query helpers, the `m_dataRetriever`, and the table name `m_sqlQuery.m_rrc_fmtv_terra`. It has nothing that changes one column across a set of terrakeys. The call sites that set a status string or a date on terra rows probably need this, and they need to be checked against the signatures I settle on. I want one core routine and two thin wrappers. One wrapper is for strings and takes an old and a new value. The other is for dates and takes only the new value, so no old-value check applies.

I could send a single UPDATE with `SET field = ...` and `WHERE terrakey IN (...) AND field = old`. That would mean building literals for strings, dates and NULL by hand, and the project already deals with Ingres quirks elsewhere. The code already favours reader consumers and `m_dataRetriever.Update(table, rows)` by primary key. So I read the rows with a `TConsumer` through `FieldsForSQL` and change them in memory. I stamp `d_updated` with `DateTime.Now` and write back only the rows I changed. Value formatting stays with the retriever, and I expect it to write default(DateTime) as NULL, but I still need to check that. The column and `d_updated` are reached by reflection on `TData`, looked up by property name, so the field name must match the property exactly, including case.

The edge cases are these. A null or empty key list returns at once. Long lists are cut into batches of at most `BATCH_SIZE_FOR_SELECT_IN` keys, because IN lists have limits. A null field name means a touch: every row read gets only `d_updated`. A null old value means every row gets the new value; otherwise only rows whose current value `Equals` the old value change. If `TData` has no `d_updated` property the stamp is skipped. A misspelled field name would fail when the first row is processed. A batch can end with no changed rows, so I need to check that `Update` accepts an empty list. Each batch runs on its own, so the whole update is all-or-nothing only when the caller holds a transaction.

Tests should cover these cases. A conditional string update changes only the matching rows and leaves the others, including their `d_updated`, as they were. A null old value updates every listed row. A touch changes only `d_updated`. A date update with default(DateTime) comes back as NULL. A key list longer than one batch updates every key. An empty list touches nothing.